The client and server code no longer builds against the single InDesign interop surface. The server still references the separate InDesignServer namespace. Export-flag names are spelled inconsistently (idIDMs, idIdms). One server path even checks the INDD flag when it means IDMS. Unify everything so IDMS exports are triggered by the right flag.

In this client file, the IDMS export branch tests `idExport.idIDMs`, which does not match the member the enum now exposes, `idExport.idIDMS`. I rename the check so it compiles and fires on the IDMS bit. The file also carries a pile of alias usings for InDesign types: Action, Cursor, Footnote, Image, Index, ListBox, Picture, ProgressBar, Script, Style, TOCStyle. These look unused. They were probably there to resolve clashes with WinForms names, and I drop them. CharacterStyle, Paragraph, ParagraphStyle and Table stay aliased because they are still needed.

Elsewhere, the server files switch from InDesignServer to InDesign. Their `idIdms` checks are renamed the same way. One server branch tested `idINDD` before calling ExportItemToIdms; that becomes `idIDMS`. `Documents.Add(preset)` must become `Add(true, preset)` because the preset is now the second parameter. A test should confirm that passing only idIDMS produces the .idms output and nothing else.